The deck save and revert buttons for duel, territorial defence and guildwar defence decks have click handlers but nothing else. They cannot turn themselves off while the deck is unchanged, and the save buttons cannot show a selected state. They should both disable and highlight the way the other battle-ready buttons already do.

Today the code that builds the battle-ready main buttons loops over _objectSelectedButtons. For each one it adds a BattleReadyExtendSelectButton, fills it, sets _selectImage to "btn_select" and _unSelectImage to "btn_normal", and runs Sprites on its _objectBackground. That setup lives only inside the loop. The deck save buttons in the other file need the same selection behaviour for SetSelected, so I am pulling those four steps out into a static helper, SelectButton(GameObject). The loop calls it per button. The other file calls it on the three save buttons, and it also gives all six save and revert buttons a ButtonEnable backed by a BoxCollider. Copying the four lines there would let the sprite names drift apart, so one helper is the better choice.

The loop's behaviour must stay exactly the same: same component, same sprite names, same Sprites call. The new callers rely on each save button having a background object that Fill can resolve, and that still needs a check. A test should confirm that the existing selected buttons still swap between btn_select and btn_normal. It should also confirm that each deck save button does the same when SetSelected toggles.